The RFSigAn trace fetches hardcode a 2-second timeout (written as 2.0, or just 2) at every call site. Other magic values, such as the demo-mode product ID, are also scattered inline. The timeout should be defined once, so it reads clearly and stays consistent across all fetches.

Today every trace-fetching path passes a literal timeout: the waveform-array and single-waveform fetches in this file, plus the spectrum, point-waveform and generic data fetches elsewhere and FetchRawIQData in the driver wrapper. One of them passes an integer 2 rather than 2.0, and its comment even calls it only "its numeric argument". Nothing ties these copies together, so changing the timeout means hunting down every one. I'll route them all through one shared value in the existing Constants class, which already holds DeviceNameForDemoMode. The while-I'm-there cleanups are the demo product ID 31121 and the "0 means enabled" check for limited configuration change.

The value should stay 2 seconds so behaviour doesn't change. The integer call site probably converts implicitly today, so I should check FetchPointWaveformDelegate's parameter type accepts a double. I'll also update the comments that mention "2.0 s" or "2". A test could assert that each fetch delegate receives the shared timeout. It should also check that a failed TryQueryTrace still returns early and leaves the current value untouched.